The coin widget's handler for currency updates is named with a misspelling ("Curency"). That makes it harder to search for and read. It should carry the correct spelling everywhere it is used. The subscribe/unsubscribe pairing and the gain-only animation behaviour must not change.

In CoinWidget, the private method HandleCurencyUpdated(int newTotal) receives CurrencyEvents.CurrencyUpdated. It is subscribed during setup and unsubscribed in OnDestroy. A comment there warns that both sides must stay paired so that calls never reach a destroyed widget. That makes a pure rename the right fix. The declaration, the += and the -= all have to change together to HandleCurrencyUpdated. If one were missed, the build would fail. A subscription left on a stale name is impossible because the compiler binds the delegate by identifier.

The method body stays as it is. It keeps recording the old total from m_value and assigning newTotal, and per its summary only gains animate. The method is private, so outside callers are unlikely. Still, I'll search the project for the old spelling in case something uses reflection, SendMessage or serialized strings. Nothing new needs testing. A compile plus a quick check that coins still animate on gain and unsubscribe on destroy is enough.